The free-flight test file builds the map camera rig twice, once for the menu's world map fixture and once for the in-game map panel fixture. Both copies set up the same orthographic camera at the same position, the same map manager and zoom, the same world map scale and pins holder, and the same non-polar pixel sizing. The two copies can drift apart, and any change to how the test map is built has to be made in two places. The map setup should be defined once and shared by both fixtures, with no change in what the tests exercise.

Right now the menu fixture creates a "MapCamera" child under the view, adds an orthographic Camera at z -10, then MapManager, MapMoveWorld, MapZoom and MapRoute. It creates Map1 and Map2, scales both to 4 by 2.625, hangs PinsHolder under Map1, and sets Polar false and MapSizePixelsX/Y from WorldWidthPixels/WorldHeightPixels. The in-game panel fixture repeats almost all of that, but with a plain MapMove instead of MapMoveWorld. It has no Map2 and no MapRoute, and it stores the MapManager on MapInGame.mapManager. The shared part is the camera object, the manager, the move component, the zoom, Map1 with its scale and pins holder, and the pixel sizing.

The only real difference between the two copies is the type of the move component. So I write a static generic helper constrained to MapMove that takes the parent GameObject and returns the created move component. Callers reach the MapManager through GetComponent and the Camera through the manager's camera property. I could have returned a small struct holding camera, manager and move, or passed in a factory for the move. But a single generic type parameter is the smallest thing that covers both callers, and everything else hangs off the same GameObject anyway. Returning T lets the menu fixture keep working with MapMoveWorld-specific members such as Map2, NGuiCamera and mapDetail without a cast.

The menu-only extras stay in the menu fixture. These are MapRoute, now added to move.gameObject; Map2, created under the view and given Map1's localScale rather than a repeated literal; NGuiCamera; and the Detail child with its MapDetail. The orthographicSize of 0.6 also stays in the menu fixture, and I set it through map.camera.

That depends on MapManager.camera returning the Camera on the same GameObject once it is asked for after the components are added. Before, the fixture held the Camera it had just added, so I need to check how that property resolves. The objects are created under inactive parents (view and sim are deactivated first, and root is SetActive(false)), so Awake has probably not run. If camera is filled in Awake, it could still be null at that point. If so, I fall back to GetComponent<Camera>() on move.

Order matters in a smaller way too. Map2 used to exist and be scaled before the move component saw it. Now Map1 is set inside the helper and Map2 afterwards. Since nothing is active yet, no component logic should run in between, but that is worth keeping in mind. The names of the children ("MapCamera", "Map1", "PinsHolder", "Map2", "Detail") stay as they are, so any lookups by name elsewhere in the tests still work. The child order under the view does not change: MapCamera and Map1 are still created first, now in sequence by the helper, and Map2 still comes after them. I don't expect tests to rely on sibling order.

No test semantics should change. The existing free-flight tests around pins, the fly plan and the route vertex count, plus the in-game map tests, are the check. They should pass unchanged, confirming that both fixtures still produce an equivalent scene with the same scale, pixel sizing and non-polar projection. The comment on the helper should state what it builds, so the next fixture that needs a map camera reuses it.